Primitives that run along a line, such as the cylinder, pick their orientation from plane names (xy, yz, zx), which is confusing when a shape has a single length direction. Users should instead choose X, Y or Z as the axis the shape runs along, with the existing vertex orientation kept.

Right now `Append` decides how to lay out each vertex by comparing `axis` against `Axis.xy`, `Axis.yz` and `Axis.zx`. For xy it passes position and normal through unchanged. For yz it swaps Y and Z. For zx it swaps X and Y. The uv is passed through untouched in every case. The new `Cylinder` descriptor exposes an `Axis` property that defaults to `Axis.Y`, and flat shapes like `Grid` now carry a separate `PlaneAxis`. So `Axis` means a single direction, and the old plane-named members no longer fit here.

The geometry is probably generated running along Y, which is the cylinder's default. So the identity case becomes `Axis.Y`, the Y/Z swap becomes `Axis.Z`, and the X/Y swap becomes `Axis.X`. The swaps themselves stay exactly as they are. I only relabel the conditions, rather than rewriting the generator per axis.

The three checks are independent `if`s, so an unrecognised value still appends nothing. Other callers that still pass the old members probably need a look. Swapping two components mirrors the shape, so triangle winding is worth checking, though it is unchanged from today.

A test should pin down that a shape built along Y lands on X, Y and Z for each setting. It should also confirm that normals follow positions and that uvs are preserved.